When a camera keeps rejecting a command, the driver retries it, but if a retry also fails, the original send still ends as if it succeeded. A command that fails on every attempt should be reported as failed for each attempt, so callers and logs see the real outcome.

In the response handling, an error reply logs "CAMERA RESPONSE ERROR, RESENDING COMMAND" and calls SendCommand again with one fewer retry. It ignores that call's result, then returns normally. Only the innermost attempt, with no retries left, throws. So a retry that fails still lets the outer attempt count as handled. I want to resend only while retries remain, return only when that resend succeeds, and otherwise throw "Unhandled Response from Camera!!". Each level then fails in turn. The 0x50 branch also calls GetResponse with null for the original bytes and message. A later error reply then has nothing to resend, so it should pass the originals through.

For the test, the fake camera needs a way to answer a set number of commands with a syntax error (90 60 02 FF), alongside the existing buffer-full refusal. With three such failures, setZoom should give three "SEND FAILED" log entries: the command and its two retries. That count probably depends on SendCommand logging that text whenever an attempt throws, which I still need to check.